The generic menu key-help entries for "select" and "decide" are owned by the coffee controller. The Day scenes, including the coffee skill menu and the board game, reach into that controller to borrow them. These shared help entries should live in one neutral UI place that any screen can use, so unrelated features stop depending on the coffee controller's internals.

Right now the coffee skill menu in the Day namespace shows its instructions with Coffee.Controller.CoffeeController.s_SelectHelp and s_DecideHelp. Those are internal static fields that the coffee controller builds with KeyHelpViewModelFactory from MID_HELP_MENU_SELECT and MID_HELP_MENU_DECIDE. The board game controller goes further and keeps its own aliases of the same fields. Nothing about these entries is coffee-specific. The dependency is only a matter of where they happened to be declared first. Keeping private copies in each controller would duplicate the factory calls, so I'd rather move them into a small static holder under Fensalix.UI.Instruction and point every caller at it.

In this file the work is just the using directive and swapping the two references in the skill-select call. The arguments and the order of Show stay the same. The coffee controller loses its two fields, and the board game drops its aliases but keeps its own s_BackHelp. A check should confirm the skill menu still shows select and decide help with the same message IDs and key indices.